When a data table row has a column with no matching field on the target type, or a string cell holds no value, the loader quietly skips it or yields null. Typos and broken table data then go unnoticed. Such rows should fail right at load time.

In the row-to-object loop, `type.GetField(value.Name)` can return null. Today that column is simply dropped, so a misspelled column name loads with no complaint and the field keeps its default. In `ToFieldValue`, a string target with a null `GetValue()` comes back as null, and the empty cell spreads further into the game. I want both cases to throw at the point of conversion. The loop should call `field.SetValue` directly, and the string branch should call `GetValue().ToString()` without the null check. Logging a warning and carrying on would keep the silent defaults, so I prefer the exception, which stops loading at the bad row.

The enum and `Convert.ChangeType` paths stay as they are. The language tables probably rely on the same kind of guards, so that loader needs a look too. A test should feed an unknown column name and a null string cell, and expect the load to throw. It should also confirm that well-formed rows still fill their fields.